The version-specific change-screen converter in SequenceScanLibrary still binds to its own MessageScan4_8Library namespace. The sibling converters for other versions are all moving to MessageScan4_5Library. This one should move too, so every version's converter builds against the single shared message library and the project stays consistent.

Right now this converter pulls its types from DRADEVIO.OpenAPISDK.MessageScan4_8Library.IF. It reaches them three ways: a plain using directive, the IF alias, and the RI alias that points at AppReqExtChangeScreenNS. The SequenceScanLibrary side stays as it is, through the SI alias on ReqChangeScreenNS plus its namespace import. The other converters for V3_5, V3_7, V4_0, V4_9, V4_10 and V4_12 are all being repointed at MessageScan4_5Library. So are the V4_8 Sequence class and the V4_8 Confirm, JobStatus, NotifyCloseScreen and CommonLibrarySetting converters. That probably means the 4_8 namespace stops being a reference this library can use.

The narrowest fix is to repoint the using directive and both aliases at MessageScan4_5Library. Because everything in the body goes through the IF and RI aliases, no other line needs to change. I do still need to confirm that AppReqExtChangeScreenNS under 4_5 exposes the same member names and types this converter reads and writes. The shape is likely to match the V4_8 types, but I can't be sure. A test should convert a populated ReqChangeScreen into the 4_5 request and check each field.